In ToXML and in the widget copy-to-dashboard path, the local serialization buffer is a MemoryStream but is named "stringwriter" (and elsewhere just "m"). The misleading names make the code harder to read and maintain. Variables should be named for what they actually are.

ToXML creates a MemoryStream but calls it stringwriter. It hands that stream to XmlWriter.Create with the indenting settings, writes the object with a DataContractSerializer, and closes the writer. It then seeks back to the start and reads the whole thing out as a string with a StreamReader. The name suggests a StringWriter, which would produce a string directly and carry different encoding behaviour. A reader could easily assume the wrong type or "simplify" the wrong way. The same pattern appears in CopyToDashboardExecute, where the stream is read back with ReadObject to clone the widget, and in toXML there is a one-letter "m".

I'll rename the variable to memoryStream in both DataContractSerializer blocks, and to stream in toXML. Switching to an actual StringWriter is a different change. It would alter the XML encoding declaration, and ReadObject needs a stream anyway, so I leave behaviour untouched. Because this is a pure rename, ToXML should return exactly the same string as before, and the widget clone should still deserialize the same way. That round-trip is what a test should pin down. Other files using the same name probably deserve a look too.